Message bus ids are spread over about thirty holder classes, such as Protocol, MsgID, MapEvent, LocalMessage and NotifyTypes. The same id can be reached under different names, and nobody can see at a glance which names share a value or where a new id belongs. We want one holder that every caller of Message.instance Send/Add/Remove uses, with the same numeric values as today. That way senders and listeners stay paired and future ids have a single home.

BattleQueueView subscribes to Protocol.SEND_ALLBATTLE in Enable and removes it in Dormancy. It matches the same id in RecvMsg, and it sends Protocol.SEND_MAP_INFO_REMOVE and Protocol.SEND_MAP_BATTLE_RESUME to pause and resume map updates. Protocol is one of many holders. I'm folding them all into MessageID, the holder that already has the most members. It keeps every id an int constant, because some callers pass them without a cast. In this file that covers the bare case label, the Add and Remove calls, and the Send calls. So the edit here is only a rename of the qualifier to MessageID.

I'm choosing one merged holder over keeping the old classes as aliases. Aliases would preserve the scattering the task complains about. Command stays a separate holder for the callers that write global::Command.

The risk is in the values. SEND_ALLBATTLE, SEND_MAP_INFO_REMOVE and SEND_MAP_BATTLE_RESUME must keep their current numbers. The case label also has to stay a compile-time constant. Some other callers write these ids under different names or as bare numbers. Those partners still need a look so the sender and listener agree.

A test should send MessageID.SEND_ALLBATTLE while the view is enabled and check that it refreshes the queue list. After Dormancy, the same send should reach nothing.